The fingerprint enrollment form's code is cluttered with noise that makes its real logic hard to follow. Objects are created and then immediately overwritten. Booleans are compared to true. In the token-renewal branches a status code and message are assigned to themselves. Result variables are declared well outside the branch that uses them. I want this tidied so the form is easier to read and review, and so the 401 retry flow stands out clearly. Nothing the user sees may change: the store location, round, employee lookup, add and delete flows, and the old-API path must all behave exactly as they do now.

Each handler in this form follows the same shape. It checks `Common.IsOldLordefen == true`; if set, it calls the old-API method, and otherwise it awaits the new method and retries on a 401. Before that branch, every caller does `CommonDataOut commonDataOut = new CommonDataOut();`, which the await then replaces. The called methods do the same thing with `DropDownOut`, `RoundOut`, `EmployeeDetailsOut` and `CaptureOut`: they allocate an instance and then assign over it with `JsonConvert.DeserializeObject` or the `getAPI` call. The combo-box builders create a `ComboboxItem` twice in a row before filling in the blank placeholder. The 401 branches end with `commonDataOut.StatusCode = commonDataOut.StatusCode;` and the matching line for `StatusMessage`, which do nothing.

No functional bug comes from any of this. It is noise. The self-assignments are the worst of it, because they suggest the 401 branch changes the result, when the comments already say the 401 is simply passed back so the caller can retry. Removing them leaves `await getAPI.GetToken()` as the only action in that branch, which matches the comment. The discarded allocations have no observable effect, because every one is overwritten before it is read.

I'll move each `commonDataOut` declaration into the else branch at its first assignment, and declare the deserialized and API-returned objects inline. I prefer this to keeping the outer declaration and just dropping the `new`. The variable is only meaningful on the new-API path, and tighter scope makes it clear that the old path never touches it. I'll keep a single `ComboboxItem comboboxItem = new ComboboxItem();` before the placeholder is filled in. The index-0 placeholder with Value 0 stays exactly as it is, since the comments say every `SelectedIndex > 0` check depends on it. The `"1"` string comparison on the old API stays too. I'll also drop `== true` on `Common.IsOldLordefen`, `EmployeeBiometricDetails.IsThumbImpression` and `mfs100.IsConnected()`.

The main edge case is types. Dropping `== true` only compiles, and only keeps the same meaning, if those members are plain `bool`. If `IsThumbImpression` were `bool?`, the bare form would not compile, so I need to check the model before relying on it. Scoping `commonDataOut` into the else branch assumes nothing after the if/else in those callers reads it. The compiler will catch that, but I should still read the rest of each method. In the store-location builder I should confirm that a `ComboboxItem` declaration actually comes before the reassignment I'm removing, so the placeholder still gets a fresh instance. A null result from `DeserializeObject` behaves exactly as before, because the pre-allocated object was always thrown away.

No other files need to change. The method signatures, the `getAPI` calls and the retry-once behavior all stay the same. The `CaptureOut` results deserialized in the add and delete paths remain unused locals. That is how they are today, and I'm not changing it here.

Since this is meant to change nothing, tests should pin down the existing behavior. A 401 from `GetStoreLocation`, `GetRound`, `GetEmployeeBiometricDetails`, `AddFingerPrint` or `DeleteFingerPrint` should call `GetToken` once, return the same 401 status and message to the caller, and lead to exactly one retry. After a successful load, both combo boxes should have a blank item with Value 0 at index 0. The delete panel should appear only when `IsThumbImpression` is true, on both the new and old paths. The old-API path should still only fill the lists when `StatusCode == "1"`.